The GSL record reader and writer are hard to follow. Cipher modes are passed as bare 0 and 1. The maximum payload is spelled out inline as BUFFER_SIZE minus MAC_SIZE minus 2. The two-byte length header appears as a literal 2 in many places, and locals are named idx2, val2, length2, _mac, i, j, k. I want both record classes to express the framing and cipher modes with named values and readable local names, with identical wire behaviour, so the two sides clearly agree and future edits don't introduce off-by-two mistakes.

The input record's read path works like this. It reads a two-byte big-endian length and rejects anything above BUFFER_SIZE minus MAC_SIZE minus 2. It then loops on stream.Read until length plus MAC_SIZE bytes have arrived at offset 2, and closes with an IOException if a read returns zero. After that it decrypts in place from offset 2, computes the MAC over the header plus plaintext, compares it with the trailing MAC bytes, and exposes the payload through a MemoryStream starting at 2. The decryption key is set with cipher.init(1, ...) and the output side uses init(0, ...). The output Write loop chunks input against the same inline size expression.

I'll give the framing pieces names: Record.LENGTH_SIZE for the two header bytes and Record.DATA_SIZE for the maximum payload. I'll also use Cipher.DECRYPT_MODE and Cipher.ENCRYPT_MODE in place of the literals. These constants probably need adding to Record and confirming on the Gost Cipher class, and they must equal 2, BUFFER_SIZE−MAC_SIZE−2, 1 and 0 respectively, or behaviour changes. An alternative is to leave the numbers and add comments, but the same expression repeats on both sides of the protocol. A shared constant keeps reader and writer locked together.

Every 2 in offsets and lengths has to become LENGTH_SIZE consistently. That covers the read offset, the crypt start, the MAC span, the MAC comparison position and the MemoryStream origin. Locals get descriptive names (offset, count, remaining, computedMac, chunk, from). On the output side, the constructor parameter becomes stream. The bounds check and zero-read close logic stay exactly as they are. A test should round-trip payloads through OutputRecord into InputRecord at sizes 0, 1, exactly DATA_SIZE, and above DATA_SIZE. It should also check that a tampered byte still raises "Received data is altered." and that an oversized length still raises the length error.